The scene builders each wire up the mouse by hand: a cursor manager with blank cursors and hotspots, and a click dispatcher with 2D and 3D cameras. This is copied between scenes and can drift. Each scene should get its mouse from one shared setup, and behave exactly as before.

In the home base builder I add a MouseCursorManager to `home`. I fill itsCursorM, itsCursorW and itsHotspot with two blank 32×32 cursors and zero hotspots. Then I add a MouseClickDispatcher with the mini-game camera as its only 2D camera, an empty 3D camera array, and the cursor manager. The entrance hall builder has the same block with three cursors and the UI camera. The only differences are the cursor count and the 2D cameras, so a shared helper beside SF and Blank can take those two things as parameters. It adds both components and returns the dispatcher.

The order of components matters: the comment says the home base's own components follow the script execution order. So the helper has to sit exactly where the inline block was, after the sortie fields and before HomeBaseController. The values must stay the same, including the empty itsCamera3D. A test should check that the home base still has both components, with two cursors of each kind and the mini-game camera as the single 2D camera. The existing home-base tests, which open slot 1, should still pass.